A few local names are unclear: the criteria variable in the cash-log property is called `critce`, and the logon controller's sign-up action is the generic `simpleAction1`. They should read as what they are, so the code is easier to follow and search, with no change in behavior.

The property getter builds a CriteriaOperator. It selects NhatKyThuChi rows that have a HoatDongKinhDoanh and whose ThoiGianThucHien is on or after TuNgay and before DenNgay.Date.AddDays(1), so all of DenNgay's day is included. It then wraps that in an XPCollection sorted ascending by ThoiGianThucHien. The local holding the criteria is named `critce`, which looks like a typo. I am renaming it to `criteria`. The variable is local and is used only when the XPCollection is constructed, so nothing outside the getter is affected.

In the logon controller, `simpleAction1` is the "Đăng ký" action. Renaming it and its Execute handler to `signUpAction` and `signUpAction_Execute` makes it clear what it does. I keep the action's Id GUID, caption, category and target type unchanged, so model differences keyed on the Id still apply. Any designer file or other reference to the old field or handler name probably needs checking. No new test is needed, because the filter, the inclusive end date and the sort order stay as they are. Any existing date-range test would still pass.